Placement of the third point from the angle between the from and to points is wrong for points pointing downward. The angle is folded into 0–180, so a direction such as straight down reads the same as straight up, and the angle cases meant for 180–360 (for example 315–360 mapping to yBottom) never fire. The angle should distinguish all directions over the full 0–360 range. Separately, when both side offsets round to zero, the Y offset is currently discarded even though there is nothing to collapse; that should only happen for nonzero offsets.

GetAngleBetweenPoints takes Atan2 of the delta between xyzTo and xyzFrom, converts to degrees, then rounds the absolute value. That folds -90 into 90, so any direction below the X axis looks like its mirror above it. The caller's comment and its case list already talk about 315–360 and the other lower quadrants, so those branches are probably dead today and points below the axis get the case meant for points above. The fix is to keep the sign: round the degrees, and if the result is negative add 360, giving 0–360. I round before shifting so a tiny negative angle that rounds to 0 stays 0 instead of becoming 360; exactly 180 from Atan2 stays 180. A rounded -180 would become 180, which is consistent. I also update both comments to say 0–360 and that (0,0) to (0,-1) now yields 270.

In the midpoint computation, sideYOrthog is zeroed when both offsets round to the same whole number, leaving only the X shift. When both round to zero that condition is trivially true and throws away a small but real Y offset for no reason. I add a guard that the rounded X offset is nonzero before collapsing, and adjust the comment to say "nonzero".

Tests should pin the angle for each quadrant, especially (0,0)→(0,-1) giving 270 and a slightly-below-axis direction giving near 360 or 0, plus that the case chosen in the placement method changes for downward directions. For the midpoint, a case with both offsets under 0.5 should keep its Y offset.